The report that puts regular factors and pre-factors beside their parent factors, grouped by the three afloat levels and by item, returns the wrong rows. The factor side ignores the chosen date range or factor-number range, while the parent side does not. The parent side ignores the selected substation. For users with an ID above 1, rows whose account or visitor has no access list, or has no matching account at all, disappear. Items that exist on only one side also drop out, even when an outer join should keep them. Both sides need the same filters, and unmatched rows must stay in the result.

The method builds two derived tables, expSqlF1 and expSqlF2, and outer-joins them as f1 and f2 on ID_Level1, ID_Level2, ID_Level3 and code_cala. f1 reads factor and factorheader for the Factor and PishFactor bargg values. Its WHERE clause covers the substation, kh_for, account, item group, item, warehouse and level filters, but no date or factor-number range. f2 reads ParentFactor rows. It has the range filter: factor numbers when azFactor is not 0, otherwise date between azTarikh and taTarikh. It does not have expSubStation. Each side therefore drops filters the other applies, and the comparison is off.

I will give the f1 query the same range condition f2 uses. In f1 I qualify the columns as factorheader.factor and factorheader.date, because both factor and factorheader are in that FROM clause, and a bare date could be ambiguous there or could resolve to a column I don't mean. I escape single quotes in azTarikh and taTarikh the same way the f2 line does, and treat null as an empty string. In f2 I add expSubStation next to the bargg test, as f1 already does. f2's own range condition keeps its bare date. I am leaving it as it is, though it probably needs a look for the same ambiguity.

The visibility filter on f2 uses charindex(N',<User_ID>,', hesab.OPN)=0, and the same on hesabVisitor.OPN. Both come from LEFT OUTER JOINs. When there is no matching account, or OPN is NULL, charindex returns NULL. NULL=0 is not true, so the row is dropped, although nothing says the user is blocked from it. Wrapping each OPN in isnull(...,0) makes charindex return 0 for those rows, so they stay. A real list that contains the user still excludes the row. If User_ID is 1 or less, or null, the clause is still 1=1. f1's subquery probably has the same pattern, and I need to check it.

The final SELECT adds f1.code_cala <> 0 when IsLeft is set and f2.code_cala <> 0 when IsRight is set. With a full join, which is used when IsLeft equals IsRight, a row that exists only on the other side has NULL for these columns. The comparison with 0 is then not true, the row is lost, and the full join acts like an inner join. Changing each test to "is null or <> 0" still drops real zero item codes but keeps one-sided rows. I prefer this to removing the test or rewriting it inside the join condition, because the purpose of filtering out code 0 stays clear.

Changing which side is outer, or how IsLeft and IsRight are set, is out of scope. The column list, ROW_NUMBER ordering and ORDER BY stay as they are. Adding the range to f1 will make f1 return fewer rows, so datasets that used to fill in with the full factor history will shrink. That is the goal.

A test should cover several cases. It needs factors inside and outside a date range, and inside and outside a factor-number range, and only the in-range ones should appear in f1. It needs parent factors from another substation, which should not appear in f2. A user with ID above 1 should still see rows whose account has a NULL OPN or no match in viewhesab, and rows whose OPN contains that user should be hidden. Under a full join, an item present only in factors and an item present only in parent factors should each come back, while a code_cala of 0 is still excluded.